Some names in the shadow-analysis code are unclear. The enum that picks low or high mesh density is called ObjectMode2, and the class that holds command-line message text is called Messages2. Neither name says what the type is for. Give both descriptive names so that the views, commands, geometry collector and tests read clearly. Behaviour must not change.

AnalysisController declares a nested enum ObjectMode2 with the values LowDensity and HighDensity. That enum backs the ObjectMode property, which the low- and high-density buttons in this view set before they check Watcher?.IsPreview. The "2" suffix and the word "Object" hide what the enum means: it only chooses the meshing density. GeometryCollector.CreateMeshingParameters switches on it to choose the coarse or the fine grid. I am renaming the enum to DensityMode. Messages2 gets the same treatment and becomes CommandLineMessages, matching its summary comment.

I am keeping the property name ObjectMode for now. Renaming it would reach further, and it probably touches persisted or public settings that I haven't checked. Every use of the enum has to change together: both handlers in this view, ShadowAnalysisLDCommand, ShadowAnalysisHDCommand, GeometryCollector's signature and its case label, the private field, and the ObjectMode property's type. For the messages class I update the two WriteLine calls and the test assertion. The existing ShadowAnalysisTests output check should still pass after that update, since the "Nothing selected." text stays the same. I add no new test, because the rename changes no behaviour.